Callers such as the settings screen, the note-position mapper and the new play-along tests need to reach the current exercise song, its audio track, its tempo track and the mic feeder, and to ask whether the mic is initialized or an exercise is playing. The static API has no such accessors, and the init code calls a tempo method that doesn't match. Both need fixing so everything compiles and the play-along can run end to end.

Right now the API's static init creates the song object, adds an ExerciseSong, fetches the ExerciseAudioTrack and stores the tempo track via song.Tempo(). Other code uses song.getTempoTrack() instead (the position mapper is moving to it), so I'll align the init call with that name. The class keeps song, exeSong, tempoTrack and audioPro in statics, but only exposes the mic feeder through parentGetMicSignalFeeder. Callers like DSPSettingsHandler call ExerciseAPI.GetExerciseSong(), and the play-along tests call GetExerciseSong and GetExerciseAudioTrack right after initializing and stepping the engine. Other callers probably use other names for the same things.

I'll add thin static getters that return the existing fields, several under alias names so the differing call sites all resolve. IsInitialized and IsExercisePlaying forward to microphoneIsInitialized() and isPlaying(). These getters hold no state of their own. Before init, or after uninitializeMicAudioProcessing, they may return null or stale objects depending on how teardown clears the fields, which still needs a look. A test should check that after init and one engine step, GetExerciseSong and GetExerciseAudioTrack are non-null and that an exercise loads and plays through them.